The description helper for surface and curve members recasts the use value to the type it already has before calling ToString. These redundant casts add noise and make the code harder to read. They should be dropped, and the text it returns must stay exactly the same.

In the branches for a surface member that is not a wall, slab or footing, and for a curve member that is neither a beam nor a column, the code gets the use as a local IsmSurfaceMemberUse or IsmCurveMemberUse from GetSurfaceMemberUseOrDefault or GetCurveMemberUseOrDefault, with 0 as the default. It then writes ((IsmSurfaceMemberUse)use).ToString(), which casts the variable to its own declared type. The cast changes nothing at runtime. The enum's ToString gives the same name, or the number for an unnamed value such as a default of 0, either way.

I am removing both casts and calling use.ToString() directly, joined to typeDescription with ':' as before. The same cleanup is going in elsewhere for casts to IIsmObject, IIsmRebar and IIsmPropertyHolder, so this keeps the pattern consistent. No test change is needed beyond confirming that the output strings, including the default-use case, match the current ones.